In the blueprint popup, two local variables have unclear names. One holds the gold a blueprint costs to make, and the other holds the current time saved as the build start time. Both names make the code hard to follow. They should be renamed to say what they hold, so later changes to the gold check and build timing are easier. Behaviour must not change.

In the refresh logic, the blueprint's gold price is parsed from the string gold into a local called es. That value is then compared against goldCount, the player's cash gold from csCashItemInfoManager, to decide whether making is allowed. In the build-start path, the value from csTimerCheckedUtill.GetTimerUtill().GetTime() goes into a local called lits. It is then written with the "Time_" prefix as ProductBluePrintStartTime. Neither name says what the value means, and nearby comments have to explain the intent.

I'm renaming es to needGold and lits to nowtime. needGold pairs with goldCount and matches the existing needTime used just above for the end time. Both variables are locals, so this is a purely local rename. I should check that each name is not already declared elsewhere in the same method or enclosing scope, because C# rejects shadowing a local. The comparison stays goldCount >= needGold. The stored string stays "Time_" plus the value, and the keys are untouched, so saved data stays compatible. No behavioural test is needed beyond confirming that it compiles and that making and start-time storage work as before.